Several list screens in the app show dates in Gregorian form, such as 2026/01/02 10:00 in a homework's student answers, while nearby labels on the same pages, for example a salary payment's detail period, already read 1404/10/11. Users expect Persian (Shamsi) dates everywhere. The homework lists, the answer and sent-file lists, the salary payment list, registration payments, attendance, feedback and recorded sessions should all show Solar Hijri dates, keeping the time where one is shown. The tests must expect these Persian dates.

Right now the list rows for homework deadlines, answer submission dates and salary payment ranges print their DateTime values as yyyy/MM/dd. The tests confirm it: one homework test even builds its expected string by taking a Persian calendar date through pc.ToDateTime and formatting the result as Gregorian. So the stored dates are Persian-meaningful, and only the display is Gregorian. The payment detail page already shows "از 1404/10/11 تا 1404/11/11", and the list row for that same payment shows 2026/01/01 to 2026/01/31. That mismatch is the plainest sign of the problem.

These values reach the lists through bindings, so I want the formatting in one place. I'll add a value converter next to the existing converters in Helpers. It will use the existing PersianDate() extension and add a time part only when the binding passes a format parameter such as "HH:mm". A value that isn't a DateTime becomes an empty string rather than throwing. ConvertBack isn't needed. This beats changing each XAML StringFormat, because StringFormat can't switch calendars, and it beats adding a formatted string property to every model. The list templates in each page still need checking so they bind through the converter. That covers homework, student answers, staff payments, registration payments, attendance, feedback and the recording lists.

In this test file the expectations become literal Persian strings. The deadline test no longer needs the Gregorian round trip through pc, so it expects year + "/01/10 17:30" directly. The answer row expects 1404/10/12 10:00, and the payment row expects 1404/10/11 to 1404/11/11, which now matches the detail label. The tests should pin the exact Persian day, including the day shift across month boundaries, and that the time is still appended where the row showed it before.